The cloud-login code carries guards and callback paths for situations the game never reaches: null checks on singletons that always exist by then, optional callbacks that every caller supplies or none does, and extra clearing before a config load that replaces the dictionary anyway. This hides the real contract of each method and makes the code harder to follow. The wanted outcome is simpler login, upload and config-load code with unchanged behaviour for every real caller.

Right now the method that clears the Kii session and Messages checks onDone for null before calling it, AutoLogin falls back to a null social id if SocialLoginManager.Instance is missing, and UploadUserData fires onFail when not logged in and onDone after KiiServer.Upload. LoadDownloadConfig clears m_downloadedConfig, then deserializes DownloadedConfigContent only when it is non-empty. As far as I can tell, none of these branches does anything useful: CloudStore.Update, the only upload path I rely on, calls UploadUserData with no arguments, and SocialLoginManager is set up through its Init before AutoLogin can run. Related guards in other classes (MissionManager, ArchivementManager, CloudStore) are being dropped in the same spirit, so I want this class consistent with them.

I keep UploadUserData's signature with its optional parameters and only stop invoking them, noting in the comment that no caller passes them. That way I don't have to touch call sites I haven't audited. Calling onDone directly means every caller of that clear method must pass a non-null action, so I still need to check each one. For the config load I build a fresh empty dictionary when the stored string is "", so the earlier Clear is redundant. This relies on DB.GetString returning an empty string rather than null for a missing key, which I still need to confirm. A test should cover AutoLogin with no social id or no network going to OffLineMode, an upload while logged out doing nothing, and the config load with empty and populated stored content.